The manual RFQ request collection is read from several threads while requests are being added, yet some lookups and key enumerations read the underlying dictionary without taking the collection's lock. Concurrent adds can then corrupt a read or throw during key copying. All reads of the collection should be consistent with writers so that callers can look up and list requests reliably under load.

This class appears to be a dictionary keyed by request Id with a SyncRoot object that guards mutation. Today GetRequestById calls ContainsKey and then the indexer with no lock, so a writer can slip in between the two calls or modify the dictionary during either one. GetAllRequestIds runs Keys.ToList() unlocked, and its comment says callers may iterate while the dictionary changes; the copy itself still races with writers and can throw or return a torn snapshot. The loop over ids near line 255 uses this[Id] directly. That call is unlocked too, and it throws if the id was removed after the ids were gathered. My fix wraps the lookup and the key copy in lock (SyncRoot). The loop then goes through GetRequestById, so a missing id becomes null, which the existing null check already skips.

I am not adding a separate locking scheme such as a ConcurrentDictionary, because the writers already use SyncRoot. Holding the same monitor keeps everything consistent, and Monitor is reentrant, so calling GetRequestById from code that already holds SyncRoot, such as the recheck in HandleNewRequest, will not deadlock. The comment at the first lookup needs new wording. The lookup is now locked, but it releases the lock before the add, which is why the recheck is still needed. A test should run many concurrent adds alongside GetAllRequestIds and GetRequestById and assert that no exceptions occur. It should also remove an id while the loop is iterating and confirm the request is skipped rather than throwing.